When the launcher finishes a job such as an update, the gold busy bar under the form stays on screen after the controls are re-enabled. It should vanish as soon as the launcher is no longer busy, so the idle window doesn't look like it is still working.

Busy(bool b) sets the busy field, toggles Enabled on update, play, language, folder, account, resolution, window, remember and browse, enables cancel while busy, and calls RefreshPrimary when done. It never asks for a repaint. The bar is probably drawn in the form's paint handler from the busy flag, around the rectangle starting at (54,575). With nothing invalidating that area, the stale pixels stay until something else repaints it. That needs a look in the paint code. The fix is to invalidate that strip at the end of Busy, in both directions, so the bar appears and disappears with the flag. I could call a bare Invalidate() on the whole form, but it would repaint everything for a 550×4 strip. Targeting only the bar's rectangle is cheaper, though the coordinates have to stay in sync with the drawing code.

The test should drive the launcher through a full update until JOGAR is enabled. Then it should pump messages for a short while and capture the screen row inside that strip. It should assert that no pixel still has the bar colour (212,177,107). This needs System.Drawing in the test file.